DISM sessions in the provisioned packages, features and drivers tabs leak when an operation fails. If listing, enabling, disabling or removing throws, the session is never closed. Listing features on the online image has no error handling at all, so a failure is not reported. Clearing the list views when nothing is found happens from a background thread. Finally, after a DISM operation reports that a reboot is required, the tab's buttons are disabled but then switched back on once the task finishes. Sessions should always be released, errors reported, and the buttons should stay disabled until the reboot.

Right now most worker methods open a DISM session and call DismApi.CloseSession only as the last statement of the try block. This is true for RemoveProvisionedPackage, EnableFeature and DisableFeature, and for the provisioned packages listing. Any exception skips the close. That includes the DismRebootRequiredException path, which is not really a failure. In several methods (RemoveProvisionedPackage, the feature enable/disable, the offline feature list) the session is opened before the try. A bad path or a locked image then throws out of OpenOfflineSession with no handler, inside a Task.Run. The online feature listing has no try at all, so a GetFeatures failure escapes and the final CloseSession never runs.

The fix is the same everywhere. I declare the session as null before the try, open it inside the try so open failures hit the existing catch blocks, and close it in a finally guarded by a null check. In the driver listings I also move CloseSession out of the middle of the try, where it sits right after GetDrivers, and into the finally. Those listings only read the returned collection and the Count, so closing later costs nothing. ListFeatures and ListFeaturesOnline also use GetFeatureInfo inside the loop. Closing after the try block is fine there, since their catches swallow exceptions. I give ListFeaturesOnline a catch that matches ListFeatures, which shows a MessageBox and logs to tbDebug under "ListFeaturesOnline".

These methods run on a worker thread. Labels and list additions already go through Update_label and Update_lvw, but the empty-result branches call Items.Clear() directly on lvwProvisionedPackages, lvwFeatures and lvwDrivers. That is a cross-thread control access. I wrap each of those calls in Invoke with a MethodInvoker, the same way the button enabling is already done.

The reboot issue is a matter of ordering. The catch for DismRebootRequiredException disables the tab's buttons from the worker. Then the async click handler resumes after the await and sets btnGetFeatures, btnEnableFeature and the rest back to true, which undoes it. The handler needs to know what happened. A per-area flag is the simplest fit: FeaturesRebootRequired and ProvisionedPackagesRebootRequired, set in the reboot catch. After the await and the "Idle" label, the handler returns early if the flag is set. The flag fields need declaring wherever the form's shared state lives. The drivers and capabilities files get the same treatment with their own flags, so the naming stays consistent.

I considered changing the workers to return a status, the way the mount code is moving to bool MountImage. But those workers already manage the button state themselves on the reboot path. A sticky flag also covers a reboot being needed across several operations in one run. Nothing resets the flag, which is what I intend: the buttons should stay disabled until the machine actually restarts.

Tests should cover these cases. An invalid offline path should give the error dialog without an unhandled exception, and should not attempt CloseSession on a null session. A reboot-required enable or disable should leave the feature buttons disabled after the handler finishes. An empty result should clear the list without a cross-thread exception. A normal run should still close the session exactly once.